When the game boots on mobile data and the pending update is large, it should not download silently. The player should first be asked whether to download. Choosing yes should fetch the update and carry on into the game. This matters because players on metered connections should not have large downloads run without their consent.

The boot flow compares the local file list with the server's and fetches whatever differs. It probably does so without regard to how the device is connected. I want a test that pins the behaviour. It serves a site whose file list includes a Lua file of more than 6 MB, above the 5 MB threshold the prompt is meant to cover. It sets Application.internetReachability to ReachableViaCarrierDataNetwork and boots. It then checks that a btnYes button appears and that lua/Logic/Big.lua is not yet under Util.DataPath, so nothing is written before the player agrees. After invoking the button's onClick, it expects LuaScriptMgr.Instance to come up and the file to exist.

The reachability override has to be restored in a finally block, or later tests would run as if they were on mobile data. Finding the dialog by name is less fragile than reaching into the updater's state. Other cases still need their own tests: staying under the threshold, being on Wi-Fi, and choosing "no". The dialog and the threshold check themselves belong in the update code, which still needs to be written.